Test classes that draw random samples depend on whatever state the shared, process-wide generator was left in by the tests run before them. Only a few tests restart the sequence by hand. Every random-drawing test should start from the same sequence so its results do not depend on test order.

At present only a few tests restart the generator, each with its own copy of the same two lines that set Generator.Type to Framework and then back to Well512. Examples are WaldIntervalOfSemiparametricAftCoversTheTruth, SemiparametricAftIsEstimatedSimulatedAndTested and the Gph2 test. Every other sampling test inherits whatever state the earlier tests left. So an estimate can land out of range depending on run order; the Gph2 comment says about one sample in ten does. I want the restart in one place and applied to every test without anyone having to remember it.

xUnit builds a new instance of the test class for each test. That means a constructor in an abstract base class runs before every test. I will derive this class and the other sampling test classes from that base and drop the inline copies. A collection fixture would run only once per collection, so it would not restart the sequence for each test. Some classes that now inherit probably need the RandomGeneratorWrapper import.

The restart does not stop parallel tests from sharing the state, so the non-parallel "Generator" collection still matters. Which classes are in it still needs a look. A test here should check that the interval covers the truth on a fixed, restarted sequence.